When the layout-details reply arrives, retrieval is always reported as successful, even when the server answers with a failure or the reply cannot be read as a layout list. Callers should learn that retrieval failed, with the server's message, the same way they already learn that a send failed.

Today OnReceiveData deserializes the reply into a RetrieveLayoutDetailsResp through an "as" cast. It then unconditionally calls On_Retrieval_Complettion(this, true), followed by a progress event with no data block. The server's Status is never looked at. If deserialization yields something that is not a layout list, ObjResponseData ends up null, and that case is also reported as success. Consumers therefore cannot tell a rejected request from a good one.

My plan is to compute success as ObjResponseData being non-null and Status being true. On failure I raise On_Error_Occured before completion, matching the order used when a send fails. The exception carries RespMessage, or the raw strData when nothing usable came back, since there is no message to read in that case. Completion then receives the real flag. I keep the progress event and the base call unchanged so the existing event order holds. Tests should cover the success path (no error, completion true), a Status-false reply (error with RespMessage, then completion false), and an unparseable reply (error with the raw text). Handlers of On_Error_Occured probably need a look, because they may not expect errors on receive.